The AFC/AEC/ANC page has no device-side rules to follow. It cannot tell whether the current device's model has AEC and ANC level blocks, so it cannot decide between showing its tabs and keeping them covered. When a block changes, it also cannot tell which block that was, so it cannot refresh only the affected panel. What is wanted is for the page to show its tabs for models that hold both level blocks, to keep them covered for models that do not, and to refresh only the panel whose block changed.

Today UP_SET carries only LOAD_FIN_COEF_COMPLETE, a flag that is set when a FIN coefficient file loads. Nothing describes the AEC or ANC level blocks. The page's ResetControl needs two answers: whether each of the two blocks exists for the current device, and, after a change, which block it was. I make LOAD_AEC_COEF_COMPLETE and LOAD_ANC_COEF_COMPLETE computed properties that ask DevCmd.Row for the "AECLEVEL" or "ANCLEVEL" row with channel "ALL" on CSysMess.CurMess. A stored flag like the FIN one could go stale when the user switches device. A property always answers for the current device's model and needs no one to reset it.

The two module names live as constants in a small G3SMDefine class. The page, the AEC control and the tests can then share them instead of repeating string literals. To route a change, DevMess gets an Operate field of a new DEVOPType: MESS_INFO for a device selection and MESS_DM for a block change. DevRelatedInfo gets DMAdr, which holds the module of the last changed block. CSysMess still needs updating to fill both when it raises CurDeviceChanged and CurDMChanged. SetValue probably has to set DMAdr as well.

A test should check these cases:
- A model without the level blocks (product 29) reports both flags false.
- A model with them (11) reports both true, and connecting reports MESS_INFO.
- Reading the AEC level block raises CurDMChanged with MESS_DM, and DMAdr equals the AEC address.
- Turning the ANC enable off with SetValue reaches the device as 0.